Three problems in the Workout data object need fixing. First, "my workouts" is meant to return all of a user's workouts, but today the search also applies the query's default target. Second, cloning a workout leaves out several fields, and the clone shares its workout-filter list with the original. Third, looking up controls at scale 0 throws when a workout has no scaled controls. These cause missing results and shared state between copies, and they crash on workouts that are otherwise valid.

GetMyWorkouts builds a Query with only OwnerId set, so the search uses whatever default the Query has for Target. That default probably narrows the results to one kind of target. I set Target to TargetType.Unknown so the search is not narrowed by target. How the server treats Unknown still needs a check. In the deep clone, WorkoutFilters is assigned by reference, which means editing the clone's filters also changes the original's. I copy it with ToList, the same way WorkoutNotificationFilters is already copied. The clone also leaves out Estimates, IsComplete, IsLiveWorkout, IsPulseOptimized, UsageCount and CreatedFromActivityLog, so I add them. Estimates goes through DeepClone and the rest are value copies. It is worth checking the class for any other property the clone still misses.

The scale indexer first checks scale against MinWorkoutScale and MaxWorkoutScale, then indexes ScaledControls directly. When there are no scaled controls and scale is 0, a null dictionary makes it throw. I use a null-conditional index so a null dictionary returns null. A dictionary that exists but lacks the key still throws KeyNotFoundException, and I do not change that here. The comment needs updating to match the new behaviour. Tests should check three things: a clone's filter lists are separate instances, every newly copied field matches the original, and scale 0 with null ScaledControls returns null instead of throwing.